The mesh-nature and linear-units enums have been renamed, but this B-rep entity source still uses the old member names: PlasticGlossy, Mapped, PlasticFlat, PlasticFlatNoMaterial and linearUnitsType.None. Until it is updated, the entity does not compile against the current types. Please move every use to the current names (Smooth, RichSmooth, Plain, ColorPlain and Unitless) without changing behaviour. Face meshes, silhouettes, textured export, solid-colour export and the triangle matrix should produce the same geometry and shading as before. This keeps the entity consistent with the rest of the library, which is being renamed at the same time.

This entity converts its faces to meshes in several places. The per-face meshes built for drawing, both the branch that calls AssignEdgeVisibility and the later one that drops faces with no triangles, call face.ConvertToMesh with natureType.PlasticGlossy. The silhouette builder passes PlasticGlossy and linearUnitsType.None to AppendSilhouetteMeshes, and it returns empty PlasticGlossy meshes when there is nothing to merge or the merge throws. The per-face copy that uses texture offsets, scales and rotation asks Utility.CopyData for a Mapped mesh. ToDoubleMatrix and WriteBlockData use PlasticFlat. The export path picks Mapped when the material has a texture, PlasticFlat when it does not, and PlasticFlatNoMaterial with linearUnitsType.None plus the layer colour when no material is set.

The problem is purely one of names. The enums have been given new member names across the library, and this file still refers to the old ones, so it no longer builds. Nothing about the geometry, the tessellation or the control flow needs to change. Each old name maps onto exactly one new one: PlasticGlossy becomes Smooth, Mapped becomes RichSmooth, PlasticFlat becomes Plain, PlasticFlatNoMaterial becomes ColorPlain, and linearUnitsType.None becomes Unitless. I also update the comment in ToDoubleMatrix, which names the nature type, so it reads Plain and does not point at a name that no longer exists.

I could instead keep the old names as aliases on the enums and leave this file alone. I would rather not. Two names for the same value invite mixed usage, and the neighbouring entity files are already being moved to the new names in the same pass. In one of them, Plastic becomes Smooth in the mass-properties code. In another, hiddenLinesColorMethodType.ObjectColor becomes EntityColor and selectionStatusType.Undefined becomes None. Updating the call sites keeps the codebase on one vocabulary.

The main risk is picking the wrong target member, because shading and texture handling depend on the nature. The textured branch must still go to the nature that carries texture coordinates, which is RichSmooth in place of Mapped. Otherwise, faces with a material texture would export without mapping. The solid-colour branch must still receive GetColor(layers), now paired with ColorPlain, so untextured, unmaterialled solids keep their layer or entity colour. The empty-mesh fallbacks in the silhouette code must use the same nature as the non-empty path, so callers see a consistent type either way. Swapping None for Unitless must not alter any scaling; I should check that Unitless probably has the same underlying meaning as the old None.

Beyond this file, any other entity or export code that references the old members has to move too. Searching the whole project for each old identifier is the reliable way to find the rest, including string uses in serialization or comments. If enum values are persisted by name anywhere, that probably needs a look as well.

Tests should pin down that behaviour is unchanged. ToDoubleMatrix should return the same triangle coordinates for a reference solid. WriteBlockData output should match. The export path should produce a textured mesh when the material has a texture, a plain mesh when it does not, and a coloured mesh with the layer colour when no material is set. Silhouette generation should return an empty mesh of the expected nature for a solid with no contributing faces. Face meshes should keep their edge visibility and drop faces with zero triangles.